The content-model exporter and importer refer to the Grunt interchange definition types (AxisNumberFormat, GridLength, the display-mode enums, chart, workbook and rule types) through partly qualified names that begin with "Grunt.". Other files in the same partial classes are about to import more Dratanor namespaces. Once they do, those names can resolve to the wrong symbol or become ambiguous, and the build breaks. Every reference to the interchange definitions should resolve to the Grunt library no matter what else is imported, and export and import behaviour must stay exactly the same.

In this part of ContentModelExporter, ExportAxisNumberFormat returns Grunt.Interchange.V1.ContentModel.Definitions.AxisNumberFormat and builds the object with that same partly qualified name. The file's alias directives for AxisNumberFormat, GridLength, NegativeDisplayMode and ZeroDisplayMode also point at "Grunt.Interchange...". The code sits in Dratanor.Oak.Core.Interchange, so "Grunt" is looked up outward from that namespace and through the imported namespaces. Other partial files are gaining using directives for Dratanor.Oak.Core.Testing, Dratanor.Input and Dratanor.Dynamic.Settings. Probably one of these, or an enclosing Dratanor namespace, brings a namespace or type named Grunt into scope. That would capture the leading identifier and break every such reference. I still need to confirm which symbol it is.

Renaming or dropping the new imports would only fix it for now, and removing the explicit qualification in favour of the existing usings could itself become ambiguous, since these files deliberately separate Grunt DTOs from same-named Dratanor types. Anchoring each reference with global:: makes it independent of whatever is in scope, so that is what I'll do. I'm also qualifying the alias targets so all Grunt references in these files follow one form. I'm not changing the logic: ExportAxisNumberFormat still returns null for a null container or when nothing is set manually, and the initializer stays as it is.

The same qualification has to go everywhere the partial classes use "Grunt.Interchange...": the rule exporters with their Rule casts, ExportChart, the SeriesDirection values, the importer's IconValueSource and axis-scale code, and the ContentModelDto and SourceIconStyle aliases. A clean build is the main check. Existing round-trip tests for axis number formats and rules should keep passing unchanged, including the case where the result is null.